The tutorial sub-task widget's `Kind` class, and several sibling kind classes, are written as one closed sealed class. Their file also carries a pile of `using` directives for namespaces it no longer needs. We want kind definitions that can be extended from another source file without touching this one, and leaner imports that avoid dependencies on unrelated subsystems.

Right now the sub-task `Kind` is declared `public sealed class Kind : AbstractTutorialWidgetKind<Kind>`, so every member has to live in this single file. I want to be able to put some of its members, probably generated or split-out ones, in a separate file, and C# only allows that when every declaration of the type is marked `partial`. Unsealing it or moving the members into the base `AbstractTutorialWidgetKind` is not an option: that would change the type hierarchy, and every kind has exactly one shared instance. So the fix is simply to add `partial` and keep `sealed`.

I also want to remove the `using` directives for Auth.ELs, Model.Cache, Model.Validation, PluginAPI.EditionSpecific and its BlueprintExtraction child, TSExport and Translation, which I expect are unreferenced here. The same two edits apply to the other tutorial, block, placeholder and task-validation kinds, including the nested `AppliesTo` and its `Kind`. There are two risks. An extension method or type that these imports still supply would break the build, and if any other partial declaration disagrees on modifiers or base type the build fails too. A clean compile, with kind metadata and collection order unchanged, is the real test.